The unit categories used by property attributes and unit conversion have drifted apart. The same kind of quantity appears under several names, such as stress, strength and pressure, or plain, none and unitless. This class of reinforcement properties still uses the old force-per-width, percentage and none categories. I want it to use the same consolidated vocabulary as the rest of the material and support classes. Strip coverage should read as a percent, the friction and interaction coefficients as unitless, and the strengths as a force per length. Labels, searching, statistics and unit-system conversion must then stay consistent across the project.

Right now every strength-like property in this class is tagged with Unit.UnitType.FORCE_PER_WIDTH in its DisplayProperty attribute. That covers the long-term and allowable strengths with their minimum counterparts, the maximum and minimum tensile strengths, the constant connection strength and the depth-dependent connection strengths. StripCoverage uses PERCENTAGE. CoefficientOfInteraction and the three friction factor properties use NONE. ConvertToUnit passes FORCE_PER_WIDTH to Units.SpecialConversions for TensileStrengthMax, TensileStrengthMin and ConstantConnectionStrength. It passes PRESSURE for Adhesion and LENGTH or UNIT_WEIGHT for the elevations and unit weight.

The broader effort is to collapse the unit-type enum onto one naming scheme. The SHANSEP and power-curve strength classes are moving from stress and strength to PRESSURE, and from plain to UNITLESS. This class has to follow, or it stays on names that are going away. The category for these reinforcement strengths is a force per unit length of bond. I'm naming it BOND_STRENGTH_FORCE_PER_LENGTH so it isn't mistaken for a generic force-per-width used elsewhere. NONE becomes UNITLESS and PERCENTAGE becomes PERCENT, matching what the other classes now use.

I'm doing this as a straight rename at each use site rather than adding aliases in the enum that map old names to new ones. Aliases would let both vocabularies live on indefinitely, and the inconsistency is the whole problem. The important coupling is that the unit type in a property's DisplayProperty attribute matches the one its ConvertToUnit call uses. If only the attribute changed, the label would show one unit while the stored value was scaled by another category's factor. So the three conversion calls for tensile strength max, min and connection strength change together with their attributes. Adhesion, ReferenceElevation, MaterialUnitWeight and FrictionFactorReferenceElevation keep their existing types.

Several edge cases need attention. StripCoverage is stored as a percentage and limited to [1, 100] by the editor. PERCENT must mean the same thing: a value in the 1–100 range, not a 0–1 fraction. Otherwise display formatting could be off by a factor of 100. The unitless coefficients never go through conversion, so only their display changes. The depth-dependent strengths are a list of DepthDependentPoint. The attribute tags the whole list, but whether each point converts its own strength column with a matching type still needs a look. LongTermStrength, AllowableStrength and their minimums have no conversion call in the block I'm touching. I should check whether they are derived values or converted somewhere else.

Other places need work too. Any code that switches on the old enum names, such as unit label lookups, conversion-factor tables, statistics and search dialogs, and serialization of unit metadata, has to recognise the new names. The other support and material classes must be migrated the same way, or the build breaks once the old members go. I also need to confirm that Units.SpecialConversions gives BOND_STRENGTH_FORCE_PER_LENGTH the same factors FORCE_PER_WIDTH had, so saved models keep their values.

A test should pin down the following. Converting TensileStrengthMax, TensileStrengthMin and ConstantConnectionStrength between metric and imperial, with 3 as the precision argument, gives the same numbers as before the rename. A round trip returns the original values within that precision. The DisplayProperty unit type reported for each property is the expected new category. StripCoverage and the friction and interaction coefficients come through a unit-system switch unchanged.